When I recolour the frame of the first square (Cuadrado) model, the second square model changes colour as well. Its renderer 48 picks up the new material, even though I never selected that model. A recolour should only touch the renderers of the model it is meant for. That way, switching between Cuadrado models shows each one with its own material and nothing leaks between them. The documentation for changeMaterialCuadrado should match what the first row actually affects.

The marcosCuadrado table has one row per Cuadrado model, in itemsCuadrado order. Every row starts with 0, which marks it as single-material. The remaining columns list renderer indices, and -1 pads the unused slots, as in the other rows. Row 0 is {0,19,22,48}, so changeMaterialCuadrado on the first model sets renderers 19, 22 and 48. But 48 is the sole renderer in row 1, {0,48,-1,-1}. That means it belongs to the second model, and recolouring the first model's frame overwrites the second model's material too. The doc comment above changeMaterialCuadrado even states that row 0 sets three renderers, so the wrong entry has been written into the documentation.

The fix is a data fix. I replace the 48 in row 0 with -1, which is the padding value the table already uses. The rows keep their width of four columns, and the loop in changeMaterialCuadrado probably stops on or skips -1 the same way it does for the other rows. I should confirm that before I rely on it. Dropping 48 from row 1 would be wrong, because that would leave the second model with nothing to recolour. I also update the comment to say that row 0 is {0,19,22,-1} and sets two renderers.

A test should step to the first Cuadrado model, apply red through changeMaterialCuadrado, then step to the next model. It should then check that only renderers 19 and 22 (slot 0) report red, and that renderer 48 is left untouched.